Each handler for repeatability, eccentricity, linearity and sensitivity tests uses its own name for what is really the same test origin: System, External, FromCalibrations and Emv for imported points, and Amended, Custom and None for manually entered ones. The source vocabulary should be one shared set, so that abandon and restart rules mean the same thing for every test type.

In this cancellation-state handler, abandoning is possible only when `test.Point.Source == TestSource.Amended`, the test is unfinished, and no reading is confirmed. Restarting is refused for `TestSource.System` and for finished tests, and it also needs the abandon option to be locked. The logic is sound. The problem is the names: the same concept has a different enum member in each handler. The shared `TestSource` is being reduced to one set (Manual, Import, AsFound, Spec), so this file has to use Manual in place of Amended and Import in place of System. The conditions themselves stay as they are. I am not adding an alias layer or a per-test-type mapping, because that would keep the split the consolidation is meant to remove.

The mutual exclusion has to hold after the rename. A Manual, unfinished test with no confirmed readings is offered abandon only. Restart stays locked for Import or finished tests. Tests should pin both outcomes for Manual, Import and another source such as AsFound. The comments still say "amended" and "System tests" and probably need rewording. Every other use of the old members needs a look too, including persisted values and serialization.